The quest-log hover test in QuestTests enables the quest log by hand and moves the mouse by writing Input.mousePosition directly. Meanwhile, the other test classes each keep their own copy of a helper that centres the pointer on a control. The quest test should hover the journal the same way the rest of the suite does, through the start program's move command. That would make the suite consistent and let the duplicated centring code be shared.

Right now the test sets InfoQuest's questLog.enabled to true, because a comment says the journal only shows as a book with Text.enabled. It then finds the "sv1000" entry in GUI.Drawn, converts its centre to screen coordinates with a y flip, writes Input.mousePosition, and waits 0.1. The StartTests hover test already does the same thing with "move" plus a private Center on Host.Find("sv1000").rect, and it asserts the quest log text without forcing anything on. So the manual enable and the coordinate juggling look unnecessary. They also bypass the path real input takes.

I'll move Center onto World as a public static helper using the invariant-culture formatting the private copies use. Then I'll drop the private copies in StartTests and GameplayTests, and have this test call "move" with World.Center of Host.Find("sv1000").rect. The test should still pin down that hovering the journal after adding, adding and succeeding quests shows "The House on the Hill" with no errors logged.